The youth academy's monthly intake on the 15th decides how many young players the club should get, and in which positions and potential bands, but no player ever arrives. The requests just pile up, so the academy list only fills if something outside the game puts players there. Also, a youth player who is moved to the first team, sold or released stays listed in the academy. On the 15th, each request should bring a real young player of the asked position and potential band to the managed club, with a message announcing him. Players who leave the academy should drop off its list.

Today the day-15 handler calls CalculateYouthPlayerRequirements, which fills g_RequiredYouthPlayer with position and potential-band entries, and then goes on to check the squad size. Nothing consumes those entries. The existing test admits as much: it has to call AddPlayerToYouthPlayersList itself to get a card into the academy. A second, separate gap is that g_PromotedYouthPlayers is only pruned by an explicit RemovePlayerFromYouthPlayersList call. A player promoted to the first team or moved to another club therefore keeps his academy card and keeps counting against the academy's capacity.

For the intake I want a method on YouthAcademy, ProcessRequiredYouthPlayers, called right after CalculateYouthPlayerRequirements. I won't write a new player generator. Transfers.giveRespawnToClub already builds a young player from a template and hands him to a club. It can only choose templates by a position mask, though, and a request names a basic position and a potential band. So I'll give it an optional predicate that further filters the templates. Existing callers pass nothing and behave as before. From the academy I pass a mask of -1 so every position bit passes, then filter on Helpers.GetPlayerBasicPosition of the template's position and on DoesPlayerPotentialMeetRequirement. That makes the match use the same basic-position reading that the requests are expressed in. SetPotentialRatingBands must run first so the band limits are set.

Each met request gets ProcessNewAcademyPlayer and is added to the youth list. It is then removed from the pending list, and a CONST_MESSAGE_TYPE_PLAYER_YOUTH_PROMOTION message carrying the player id is sent. I iterate over a copy so removing entries is fine. If no template fits, or giveRespawnToClub refuses (it returns 0 at CONST_MAX_SQUADSIZE), the request simply stays pending. I also return early when the squad is already at CONST_SQUAD_CAP, so the intake doesn't push the squad over the cap the following check cares about.

For leaving the academy, the place every club change passes through is the transfer path that calls MovePlayer and AddHistory. Removing the player from the youth list right there covers sales and, probably, releases, if release goes through that path with club 0. That still needs a look, and the test will tell. Player's first-team promotion sets firstTeam = true after checkMaxFirstTeam. It should remove him from the list at that point too. RemovePlayerFromYouthPlayersList is presumably harmless for players not in the list.

Tests need rework. The old list test becomes a played-through scenario. I set the academy network facility to 2 and play on past the next 15th until the top bar is back with no match screens. Then I expect exactly two new academy players, each announced by a promotion message. One card should show the right name, the title should show count over capacity, and nothing should be unviewed. Clicking a card opens the profile, and MoveToFirstTeam makes him first team. Releasing the other through ReleaseBtn and the confirm leaves him with club 0. After reopening the list, neither appears. I'll pull the navigation into an OpenYouthList helper.

The capacity test should fill the academy to one below capacity with real club players and expect a single request. It then processes that request and checks the results. The pending list should be empty, and the newest entry should belong to the managed club with the requested basic position. His potential should fall between the band minimum and one below the maximum. A fresh calculation should then yield no requests. Since the test now clears g_RequiredYouthPlayer up front, it no longer needs to swap and restore that list, only g_PromotedYouthPlayers.